The accessory selection list marks its "remove/unequip" entry with the usage value `IconDisplay`. That name describes a plain icon display rather than the remove slot, which misleads readers. Sorting and the null-refresh unequip path should key off a value that clearly means the remove button. Their behaviour must stay the same.

In this file the sort keeps the remove entry at the front. It does this by checking `viewData.UsingSituation == UsingSituationEnum.IconDisplay` and returning -1. CreateEquipmentIcons also checks `IconDisplay` to find the entry that sends null through OnRefresh to unequip. The comment there already calls it the "remove" icon, so the enum member name says something the code does not mean. I'm switching both comparisons and the comment to `UsingSituationEnum.RemoveButton`. I'm not adding a second check next to the old one, because two names for one slot would invite drift. The member has to exist in `WrapAccessoryListViewData.UsingSituationEnum`. `InitializeAccessories` probably needs to produce it when its last argument (`baseEquipment != null`) is true. I still need to check every other use of `IconDisplay`.

The guardian list goes through a similar cleanup, where `Default`/`GuestSquad` become `EquipSelect`/`EquipGuest`. The pattern is that usage values name their purpose. A test should show that with a base item equipped, the remove entry sorts first and sends null on refresh. With no base item, the remove entry should not appear.